The receiver OSD window code no longer builds against the Gtk# 3 bindings and the current shared types the project now uses. Tree selection, box packing, the list-store column names, the unit responsiveness value and several of the window's lookup tables are all referenced in ways that no longer compile. The OSD needs to build again and behave as before: the selected transmitter's details load correctly, the aggregation state labels lay out as they did, and the "setting apply pending" note still appears in the reboot prompt when the transmitter is absent or unresponsive.

The OSD partial class still uses the old Gtk# shapes. It reads the tree selection with `GetSelected(out TreeModel …)`. It packs the aggregation state labels with a one-argument `PackStart`. It reads row values through `ListStoreColumnIndex` members named `Info`, `Details`, `Settings`, `IconViewStreams` and `NetworkInformation`. It compares responsiveness against `UnitResponsiveness.Reachable`. Under Gtk# 3 the selection hands back an `ITreeModel`, and as far as I can tell `PackStart` has no overload that takes only the widget. The sibling partial files are already moving to `ITreeModel` and to `ListStoreColumnIndex.ItemInfo` / `ItemDetails`, so this file is out of step with them.

The fix is to match those types. In `GetSelectedValue`, `GetSelectedItem` and the method that returns the selected iter, the out parameter becomes `ITreeModel`, and the rest of each body stays the same. In `GetSelectedItem`, the column lookups move to `ItemInfo`, `ItemDetails`, `ItemSettings`, `ItemStreams` and `ItemNetwork`. I map each one by meaning, not by position: streams go to `ItemStreams` and network information goes to `ItemNetwork`. A wrong pairing would still compile, because every value is read with `as`. It would just yield null and quietly blank part of the details panel. That makes this the riskiest part of the change, and I want to check the enum's member order and the column setup where the list store is filled.

For the label packing, I pass expand and fill as true and padding as 0. I believe that matches what the single-argument form did before, so the tx state rows should lay out the same way. I do not want to introduce a new layout here. The responsiveness check becomes `UnitResponsiveness.Responsive`. The condition keeps `!=`, so the extra "TransmitterNotPresent_SettingApplyPending" text is still added whenever the transmitter info or settings are missing, the transmitter is not present, or it is not responsive. The sibling file's availability test needs its own look to confirm it uses the same enum values.

A number of members are no longer reached through `this`: `cachedOSDStrings`, `PropertiesNameUsedInTxState`, `audioOutputSourceComboBoxItemCollection` and `powerRecoveryPoliciesByIndex`. They are probably static now, or are becoming static in a shared part of the class, and C# rejects static access through an instance. Other partial files are dropping their `this.` on the same tables and removing some field declarations. So I need to make sure each of these is declared exactly once across the partial class and that its initialisation still runs before first use. This matters most for `cachedOSDStrings`, which is read during tooltip and label refresh. The keys stay as plain strings such as "FirmwareVersionMismatch", "ConnectButton", "FixedEDID", "DefaultValue" and "ClearContent". The cache must still hold those keys, or the lookups will throw.

I am deliberately leaving some things alone. The existing comments note that the firmware comparison is exact, so "1.2" and "1.2.0" count as a mismatch, and that label values go into Pango markup without escaping. This work is about compatibility, so I am not reshaping logic beyond what the new types require. The other partial files also drop stale `using` directives, and I should confirm this file's usings still resolve after that cleanup.

The first test is that the project compiles. Beyond that, a test should select a transmitter row and assert that `GetSelectedItem` returns non-null info, details, settings, streams and network objects of the expected types, which pins the column mapping. Another should check that the reboot-confirm text includes the pending-apply note for a non-responsive transmitter and leaves it out for a responsive, present one. A last check should confirm that the aggregation state VBox gets one label per shown property, and that the "ConnectedUsername" row is skipped when no receiver is connected.